When MercuryErrorXML.FormatMercuryXMLError cannot produce XML from a message, its fallback record drops what the caller passed. The MSG holds the exception text, unescaped, and ERROR_CODE is always 999. That output is possibly malformed and hides the real error. The fallback should keep the caller's message, escaped, and the caller's code.

The normal path builds the record through XmlDocument. If that throws, the catch block formats a string. It fills MSG with ex.Message, not errorMsg, and does no escaping, and it writes 999 for ERROR_CODE whatever code came in. So the caller's message is replaced by the exception's text, and any quotes or angle brackets in that text can break the attribute. I'll fill MSG with errorMsg run through SecurityElement.Escape and pass errorCode through. HRESULT stays E_FAIL. Escape only rewrites the XML special characters. A lone surrogate, which is probably what made serialization fail, goes through unchanged. That gives the best-effort text the fallback needs.

The normal path also needs a fix. It adds the xmlns attribute to an element that has no namespace. That mismatch probably makes serialization throw, which would send every call down the fallback. Creating the element in "x-schema:errorschema" makes the two agree. The existing test already checks the normal path. A new assertion should pass a message with a lone \uD800 and code 42, then check the output contains MSG="Bad &lt;order&gt; \uD800" followed by ERROR_CODE="42".